In WriteXml, the lambda that joins machine UIDs into the Machines attribute is stored in a variable named just "func". The name says nothing about its job. It should describe what it does, matching the clearer naming going on across the model code, with no change to the XML written.

WriteXml builds a Func<string, Machine, string> that appends each machine's UID with a trailing semicolon, giving "a;b;". It only passes that lambda to Machines.Aggregate when Machines.Count > 0. The variable is called "func", which tells a reader nothing. Nearby model code is getting the same treatment: "ac", "contet", "atrr" and "hlp" are being given meaningful names. I'll rename it to machineAggregation and update its one use in the Aggregate call. I'll keep the lambda separate rather than inlining it into Aggregate, because the comment about the trailing-semicolon format belongs next to it.

Nothing in the behaviour changes. The seed is still String.Empty, the format string is the same, and the attribute is still left out when there are no machines. ReadXml and any other reader of the "Machines" attribute need no edits. A round-trip test is the thing to pin down. Two machines should write "uid1;uid2;", an empty list should write no attribute, and ReadXml should restore the same machines.